The support screen's view model has several robustness gaps. The enrolled/staging text only updates when enrollment state changes, so after staging info is loaded it stays stale until some later enrollment update. Reading the stored logging level can throw and fail the whole load sequence. Tapping "collect logs" runs in an async void handler with no error handling, so a publish failure escapes unhandled. If a sync request fails, the spinner stays on forever and the status text is left wrong. I want each of these to behave sensibly: text that refreshes, failures that are logged, and a UI that recovers.

Right now the `IsStagingUser` setter runs `SetProperty` on the UI dispatcher and raises a change for that property only. `Enrolled` probably builds its text from both enrollment and staging state, but it is only re-announced when `IsEnrolled` is set. The comment before `SetStagingInfo()` says as much. So the staging text lags until some later enrollment update. The fix is to raise `OnPropertyChanged(nameof(Enrolled))` inside the same dispatcher action, right after `SetProperty`. I'd rather do that than reorder `SetStagingInfo` ahead of whatever sets `IsEnrolled`: reordering depends on call order and breaks whenever staging changes on its own. The comment then needs to say that setting staging refreshes `Enrolled`. One edge: `SetProperty` may return false when the value is unchanged, and I raise the notification anyway. That only causes a harmless extra binding read.

`GetLoggingLevel` awaits `GetConfigurationData<string>("loggingLevel")` with no guard. A missing or unparseable value already falls back to Debug through `Enum.TryParse`, but an exception from the service propagates to the caller. I'll wrap it in a try/catch that logs with `nameof(GetLoggingLevel)`. On failure I won't set a value, so `LogEventLevel` keeps whatever it had. That seems better than forcing Debug, since the failure isn't a bad stored value.

`CollectLogsClicked` is async void. If `PublishEventAsync` throws, nothing inside catches it and the exception escapes to the synchronization context, which can crash the app. Making it return a Task would mean changing how the command binds to it, so the simpler move is a try/catch inside, matching the one `SyncClicked` already has. The doc comment has to change too, since it currently states the exception is not caught.

`SyncClicked` sets `SyncInProgress = true` and presumably updates `LastSyncStatus` before the request. If the request throws, the catch only logs, so the progress flag stays true and the status keeps the in-progress value. I'll capture `lastSyncStatus` before the try. In the catch I'll clear `SyncInProgress` and restore `LastSyncStatus` through its public setter so bindings are notified. The success path is unchanged: the flag is still cleared later through `SetHubSyncStatusData`. I need to check that `LastSyncStatus` is a property whose setter raises change notification. If it dispatches like `IsStagingUser` does, the ordering is fine either way.

Tests should pin down four things. Setting `IsStagingUser` raises PropertyChanged for `Enrolled`. A throwing configuration service leaves `GetLoggingLevel` and the load sequence completing, with the error logged. A throwing `PublishEventAsync` is logged and not rethrown. A throwing sync request leaves `SyncInProgress` false and `LastSyncStatus` equal to its value before the click.